When the versions pane is hidden, adding a version to a flow gets a wrong name. Consecutive versions added while the pane is hidden should still follow on from the flow's stored history, for example 1.0.2 and then 1.0.3. This keeps version numbers unique and in order.

Today the add-version operation in DoExecute works out the next name by passing viewModel.Versions to versionFactory.Create and calling ToString on the result. That list is whatever the pane currently shows. If the pane is hidden it is probably not refreshed, and if it shows another flow it holds the wrong versions. In both cases the new name does not match the flow's real history. I will read the previous versions from versionManager.GetVersionHistory using evt.FlowDefinition.ID and a kind string. The kind is "Dataflow" for a DataflowDefinition and "ProcessFlow" otherwise. I turn that through versionHistoryFactory into the input versionFactory expects, so the pane no longer matters.

The existing test already fills the history up to 1.0.1. I will extend it: fire a DockPaneChangedEvent with a VersionsPane whose Visible is false, then fire two AddVersionEvents in a row. The test checks that the versions written back into the events are named 1.0.2 and then 1.0.3. This confirms that the second add sees the first one in storage and not in a stale view model.